The add-in's recipient contract is being carried further so the risk-based protection client can be fed from it, with display name, SMTP address, type and members. The contract's recipient-type property no longer goes by `Type`, so the recipient-change code that tags added and removed recipients has to follow that rename to keep building.

This code works out which recipients were added and which were removed. It takes set differences of new against old and old against new, matched by `Address` through a `LambdaEqualityComparer<Recipient>`. Each result is projected into a `DataContracts.Recipient` carrying the address and the given type. That projection still assigns `Type`, but the contract now exposes the type as `RecipientType`, which the RBP `RecipientBuilder` reads. The contract probably also gains `DisplayName`, `Smtp` and `Members`. The fix is to rename the property in both projections and leave the diffing logic alone.

I am not filling the new fields here. This code only has `Address` and `type` to hand, and resolving SMTP addresses or members belongs elsewhere, probably with `AddressBook`. Other places that build `DataContracts.Recipient` still need a check for the same rename. A test should check that added and removed recipients come out with the expected `RecipientType` and addresses.